The settings class in CYRINEX.My wires up its auto-save-on-shutdown handler with hand-written locking. It uses Monitor.Enter/Exit with a taken flag, a VB runtime value-type sync-lock check, and RuntimeHelpers.GetObjectValue on the lock object. This is hard to read and pulls in extra runtime dependencies. I want it written as ordinary idiomatic C# that behaves the same.

Today the Default getter checks addedHandler. If it is not set, the getter copies addedHandlerLockObject to a local and passes it through ObjectFlowControl.CheckForSyncLockOnValueType. It then calls Monitor.Enter with a ref flag inside a try, re-checks addedHandler, and hooks MySettings.AutoSaveSettings to MyProject.Application.Shutdown. A finally block calls Monitor.Exit only if the flag was taken. The lock object is created through RuntimeHelpers.GetObjectValue(new object()). None of this ceremony is needed here. The lock field is a plain reference type, so the value-type check can never fire, and GetObjectValue on a fresh object just returns it. The C# lock statement already expands to the same Enter-with-flag and conditional Exit pattern.

So I'll replace the block with a lock statement and keep the double-checked test of addedHandler inside it. That way the handler is still added at most once, even when several threads hit Default first. The field becomes a plain new object(). Once that is done, nothing uses System.Runtime.CompilerServices, System.Threading or Microsoft.VisualBasic.CompilerServices, so those usings go. Microsoft.VisualBasic.ApplicationServices stays for ShutdownEventHandler. A test should check that Default returns the same instance each time and that AutoSaveSettings is subscribed only once, even under concurrent first access.